The per-segment data on HandLine is stored in fields called SomeAngle and Toward. Those names are vague and do not say what the lists hold: one holds segment angles in degrees, the other holds one of eight direction sectors per segment. Rename them so the stroke-scoring code that compares handwritten words reads clearly. Matching behaviour must stay exactly the same.

The HandLine constructor walks consecutive points. For each step it adds the Atan2 angle in degrees to SomeAngle, and it adds a sector index from 0 to 7 to Toward, using Math.Round(angle / 45) plus 8, modulo 8. I am renaming these fields to Angles and Directions, which describe their contents. The scoring loops in this file read both lists. One loop walks each source word's ComMade and the candidate's ComMade and adds a point when two angles at the same index differ by less than 5. The other adds a point when two direction values at the same index are equal. Both loops have to switch to the new names.

This is a pure rename. The loop bounds, which stop at the shorter of the two lists, stay as they are, and so do the 5-degree tolerance and the equality check. I should search the rest of the project for any other readers of SomeAngle or Toward, because a missed one would probably break the build. A good test builds two HandWords from fixed point sets and checks that the scores are the same before and after the rename.